The agent spawn tool command ("astf") has no test for the case where neither the start nor the end point lies on any lane. We want to confirm that the tool is simply left without a trip and that the command completes without raising any errors. That keeps this edge case from quietly regressing into a failure.

The ground service tests already run console commands through StandInPlayer.Type, advance a few frames with StandInLoop.Run, and then check that game.errors is empty. The astf command takes a vehicle type and two points, and it probably tries to find a route between lanes near those points. Nothing covers what happens when no lane lies under either point. In that situation a null route or a failed lookup could throw, or it could log an error, instead of leaving the tool without a trip as intended. I am not changing production code here, so I need to check that the current handling already tolerates this case.

I'll add a test that starts a TestGame and types "astf BaggageTug -500,0,0 -400,0,0". Those coordinates are probably away from any lane in the test map, but I should verify that. The test then runs two frames and asserts that game.errors is empty. Running frames matters because it catches failures in the per-frame update, not just in parsing the command. The test fixes the contract that a missing route is not an error.